Importing a crossover slope file for the tweeter, midrange or woofer clobbers unsaved form state. For example, a tweeter FRD file just dropped onto the window loses its filename. An import should change only that driver's crossover slots and leave everything else as entered.

Today the import handlers set initMode, flag the driver for recalculation and call mySessionData.ReadCrossoverFile straight away. mySessionData only holds what was last collected, which happens at session save time. Anything typed or dropped since then is probably lost when the form is refreshed from mySessionData after the import. The fix is to collect the form into mySessionData first, in all three handlers. Rather than copy the nine Save* calls from the save-session path, I'll pull them into one helper that both paths share. That keeps their order fixed, and the order decides the final value of slot 213. The save path keeps its rule that collection finishes before Write.

For the test, DropTwoWay needs to return the dropped file paths. After the import in the Parallel Two-Way tweeter flow, the test should assert that filenameTweeterFRD still holds the first dropped file. The existing SPL check stays.